The update scripts in the LorroTix namespace, including Misi_2019003, still refer to the core library by its old namespace, MilaLia.Core. That library now lives under InovarMais.Core, so these scripts no longer line up with it. Every update script should point at the new namespace and keep running against the same databases with the same SQL as before.

Misi_2019003 imports MilaLia.Core. It reports its target database through the Bd property, which it types and returns as MilaLia.Core.Shared.BdItem.Formacao. ChildRun calls Sql.X on that same Formacao item to trim codfreg in freguesias_misi to its rightmost 6 characters wherever the length is over 6. The code has nothing wrong with it beyond the namespace, which has to follow the core library's rename to InovarMais.Core. I'll swap the prefix on the import and on each fully qualified reference and leave the SQL text and the choice of BdItem exactly as they are. The trim stays idempotent, because a second run finds no codes longer than 6.

I could strip the full qualification and lean on the import alone. I'd rather keep the fully qualified form so each reference stays unambiguous, since other scripts write SQL.X with the prefix. Sibling scripts need the same edit: Misi_2019001, Misi_2019005, Misi_2019006, and the Regular_2012488/490/491 scripts, some of which target BdRegular. Any remaining MilaLia mentions in the project still need a search. A build is the main check, and I should also confirm that each script's Bd value is unchanged.